The ten-speed-limits function block class no longer builds against the current resource package. Its resource string keys for the block name now use the "Dorreren" prefix instead of "Nessy", and the package import no longer fits how the package is exposed. Without a fix, the block can't be compiled or offered in the logic editor. The class should build again and show the correct localized name and sub-name. This should match the speed monitor block, which is being updated in the same way.

Right now the `_fbInfo` getter sets both `Name` and `SubName` on every read from `Strings.cl0NessyFunctionElementsSpeedDirPosMonFunctionBlockName_TenSpeedLimits`. The getter uses the fully qualified `NessyFE.SpeedAndPositionMonitorCommon.SdpmResourcePackage.Resources.Strings` path. It then calls `SetMotionCategory` with the common FE resource strings. The resource keys now carry the `cl0Dorreren...` prefix, so the old `cl0Nessy...` names probably no longer exist. The header also has a plain `using NessyFE.SpeedAndPositionMonitorCommon.SdpmResourcePackage;`. `SdpmResourcePackage` is probably a type rather than a namespace, and a plain using directive can't import a type. That needs confirming against the package.

I'll point both assignments at `cl0DorrerenFunctionElementsSpeedDirPosMonFunctionBlockName_TenSpeedLimits` and keep the fully qualified path, so the reference stays unambiguous. The import becomes a `using static` directive, as in the sibling speed monitor block. I'll also drop the `Dorreren.AppEditor.LogicEditor.Common.Preview` and `Dorreren.FE.Common.FE.Snippet` imports. Nothing in this class seems to need them, but I should check that no extension method from those namespaces is still in use. Since the name is read at access time and not cached in the constructor, the displayed text follows the current resource culture, and that behaviour stays as it is.

Other places that use the old prefix need the same rename, for example the input/output descriptions and diagnose captions in the online-element code. A test should check that the block's `Name` and `SubName` resolve to the same non-empty string from the renamed key. It should also check that the motion category is still set.